The building cell states are named misleadingly: a cell whose upgrade is in progress is marked NotAvailable, and a finished, usable building is marked Upgrading. Each state should mean what its name says, so client code and test fixtures stay readable and correct.

Today the `UpgradingFarm` helper in `Tests.Jobs` builds a level 1 farm in cell 26 with state NotAvailable and timer "t1". That timer is a BuildTimer that ends an hour from now. This matches the client's building panel, which treats NotAvailable as "an upgrade is running" and shows the timer and the boosts it will grant. The city code, meanwhile, counts Upgrading cells as finished buildings of a given level or higher, and a cancelled build on a level above 0 falls back to Upgrading.

I am moving the client so that Upgrading is the in-progress state, and finished or cancelled buildings use the plain built state. Once that happens, a fixture still marked NotAvailable would no longer be recognised as upgrading. Tests built on `UpgradingFarm` would then silently exercise the wrong branch, so the fixture has to say Upgrading.

Keeping the old mapping and only fixing comments would leave the confusion in place, so I am not doing that. Other fixtures that use Upgrading to mean "built" need a look, since they must switch to the built state. A test should pin down that an Upgrading cell with a running BuildTimer shows its timer.